The card-loading method in JSONManager that builds the nested rarity → group → card-text dictionary uses placeholder local names like tempDic_3, tempRarity2Dic and tempDic. These names say nothing about what each dictionary holds. That makes the reference-sharing comment around the per-group dictionary hard to follow, and the method risky to edit. Please rename these locals so each one says what it contains. Keep the Portuguese and English comments in step with the new names. Behaviour must stay exactly the same: same keys, same nesting, a fresh dictionary per group.

GetCardsDic walks each rarity name in fieldNames. For each one it reads that rarity's JSONObject and, for every group key under it, collects the group's cards through GetDicionaryOfJSONObject. Each card's key and string value go into a flat string dictionary. After each group, that dictionary is added under the group name and then replaced with a new instance. The per-rarity map of groups is then added to returnDic under the rarity name. The logic is fine. The names are the problem. tempDic_3 is the per-group card-text map, tempRarity2Dic is the group map for one rarity, and tempDic is the raw JSON cards of one group. Nothing in those names says so, and the existing comments refer to tempDic_3 by name.

I plan a pure rename: cardTexts for the string map, groupsOfRarity for the per-rarity map, and groupCards for the JSONObject map. Restructuring instead, for example by declaring the string dictionary inside the group loop so the manual reset goes away, would make the reference caveat moot. But that changes the code's shape, and this task asks only for readable names. So I keep the declare-then-reset pattern. Both comments, the Portuguese one and the English one about storage by reference, must name cardTexts so they still match the code. Since these are locals, nothing outside the method has to change.

The ordering is the one edge case to protect. The dictionary has to be added to groupsOfRarity before it is reassigned, or groups would share or lose entries. A useful test feeds a JSON with one rarity holding two groups. It should check that each group's dictionary has only its own cards and that the two group entries are distinct instances. The same card key in two different groups does not throw from Add, since each group gets its own dictionary.